Saying Yes to the print confirmation after posting a contract should open the posting totals preview. The contracts view model's reference to the shared reporting utilities no longer resolves cleanly while the new contract wizard work is added. It needs to bind to the client reporting helpers again so the project builds.

AskToPrintPostingTotals asks with a Yes/No MessageBox. On Yes it calls Common.Utils.ReportingUtils.ShowPostingTotalsPreview with the contract model's IntitialPostingSessionID. The call sits inside NORDABEX.UMS.Client.Common.ViewModels.Contracts, so C# resolves the leading "Common" by walking outward through the enclosing namespaces. The nearest match wins. This probably worked only because nothing closer was named Common. With the contract wizard work going in, that short name is probably reaching something else, and I still need to check what now collides. I will prefix the reference with Client so it starts from NORDABEX.UMS.Client.Common, the namespace it was always meant to reach.

I could write the full global::NORDABEX.UMS.Client.Common.Utils path or add a using alias. I prefer the shorter Client qualification because the sibling contract view model's GetReportDocumentNameDataTable call gets the same fix, and the two stay consistent. One risk remains: anything named Client nested nearer would break it the same way, so I should look for that. A test only needs to confirm that the project compiles and that answering Yes opens the preview for the initial posting session.